The web UI test project no longer builds against the current NUnit and Selenium packages. Fixtures still use the old one-time setup attribute and import namespaces that are gone, such as the PhantomJS driver and an old page-objects namespace. The tests need to compile and run again.

SilverCloseButtonTest marks Init with TestFixtureSetUp, which NUnit 3 dropped. That attribute is why Init, which calls WebTestsHelper.CheckIfSelenimumIsConfigured, is supposed to run once per fixture, so I change it to OneTimeSetUp and keep the method name and body as they are. The file also imports OpenQA.Selenium.PhantomJS and WhiteElephant.PageObjects. The PhantomJS driver is not in current Selenium, and the page-objects import probably points at a namespace that no longer resolves, so both imports go. The other usings stay, including OpenQA.Selenium.Support.PageObjects and OpenQA.Selenium.Interactions.

The same fix is needed in every fixture that still uses the old attribute. In some sibling files a bare Actions reference becomes ambiguous or fails to resolve, so I qualify it as OpenQA.Selenium.Interactions.Actions. I still need to check whether this file's body uses Actions or any PhantomJS type, since that would break the build once the imports change. There is no new logic to test. What should be pinned down is that the project compiles and NUnit 3 runs Init exactly once before the tests in this fixture.